Two bugs in the scrollable container. First, Translate and the event-free move variant clamp against the container's world position but assign the result as its local position. Any parented or offset container therefore jumps to the wrong place when moved. Second, the Width property returns the configured max bounds, the same value as MaxWidth, instead of the actual extent of the items. Height already reports the item extent. Moving should clamp and assign in local space, and Width should report item extents the way Height does.

Right now both Translate and the silent move call m_ContainerTransform.Translate and then pass m_ContainerTransform.transform.position into m_ClampBehaviour.Clamp. They assign what comes back to LocalPosition. That puts a world-space value into a local-space setter. It only works when the parent sits at the origin with identity scale and rotation. In every other case the offset gets applied twice, or the clamp bounds get tested in the wrong space. The fix is to clamp m_ContainerTransform.localPosition instead, so the value read and the value written are in the same space. I'm not converting the result back to world space, because the clamp bounds are probably defined in local terms, and LocalPosition is the setter in use.

Width currently returns MaxRight - MaxLeft, which is the same as MaxWidth. Its own comment admits it differs from Height. I'll copy Height's pattern. With no entries in m_Children it returns 0. When m_InvalidSize is set it calls RecalculateSize first, then returns m_Width. I still need to confirm that RecalculateSize fills in m_Width and not just the height. Tests should do three things. Move a container under an offset parent and check its local position stays within the clamp bounds. Check that Width is 0 with no children. Check that Width matches the children's extent rather than MaxWidth.